The mission code is cluttered with casts that do nothing: integer casts on line-cross counters and the mission score, casts back to the wrapped integer type around `Mathf.Min` results, and an `as GameObject` after instantiating a prefab. They make the timer, scoring and end-of-mission logic harder to read. I want these spots written plainly, with game behaviour exactly the same: the same outcome when time runs out, the same score growth and cap, and the same unit spawning.

In `MissionManager`, when `TotFrames` passes `MaxFrames`, the code compares `OppLineCross` with `PlayerLineCross` to choose between TimeUp, PlayerWon and OpponentWon. It casts only the right side to `int`, so the left side is already compared without a cast and the cast adds nothing. The score update wraps `Mathf.Min(MissionScore + n, CommonDB.MaxScore)` in a `SafeInt` cast. The spawn code casts the result of `GameObject.Instantiate(sample, …)` with `as GameObject`. I am dropping all of these and relying on the conversions the types already have: `SafeInt` probably converts implicitly to and from `int`, and the generic `Instantiate` overload probably returns the sample's own type. Both points still need a look before I trust the cleanup. I prefer this to adding more explicit casts for consistency, because those are exactly the noise I want gone.

The same cleanup goes into the other readers of these values so the style stays the same: the AI score cap, the HUD line-cross colours, the card-cost checks, the ending stars and trophy, and the unit rank level. None of this should change behaviour. The tie check stays first. The last 2400 frames still add 2 per frame instead of 1. The score still stops at `MaxScore`. A test should fix each end reason for equal, lower and higher `OppLineCross`, and check that the score saturates at `MaxScore` in both phases.